Demon Battlefield idle (hang-up) rewards are worked out at the wrong rate when a player clears a new layer between claims. When the player claims, every hour since the last claim is paid at the current layer's hourly reward. So time spent idling on an earlier layer is paid at the newer layer's rate, as if the player had been on it the whole time. Each stretch of idle time should be paid at the rate of the layer the player was on during that stretch. That keeps the rewards fair and makes clearing a layer pay off only from the moment it is cleared.

Right now the claim takes the time since `LastDemonBattlefieldHangUpRewardTime` and multiplies it by the current `DemonBattlefieldLayer`'s HangUpReward. The existing test only checks one hour on layer 1, which pays 600 of item 1, 120 of item 50 and 20 of item 53. It never covers a layer change between claims, so the wrong pricing goes unnoticed. The cause is that the claim knows only the current layer and one timestamp. It has no record of when the layer changed.

My plan is to settle the old layer's share at the moment a new layer is cleared. When a stage clear raises the layer, I work out the reward earned on the old layer since the last refresh point. I add that to a stored reward bag on the player and move a refresh timestamp forward to the clear. A claim then pays the stored bag plus the current layer's rate for the time since that refresh. After that it empties the bag and resets the claim time. I could instead keep a full history of layer-clear times and price the segments only at claim time. That adds more state and more room for error, and settling on each change is enough.

There are some edge cases. The refresh point needs a sensible start for a new player, probably creation time or the first clear. Several layers cleared between claims must each be settled at their own rate. A claim should also reset the refresh point, or the current layer's time would be paid twice. I also need to check that the stored bag and the refresh time are saved and kept across reconnects.

The test moves the refresh time back two hours and clears stage 402, which brings the player to layer 2. It then moves the refresh time back one more hour and claims. The payout should be 2100, 420 and 70, which is two hours of layer 1 plus one hour of layer 2. The stored bag should end up empty, and the claim time should be fresh. To clear 402, the player probably needs a higher jingjie and more exp, so the setup raises both.